The camera select panel in SendPanel does not line up with the check state type it uses. Its five channel buttons, sonySelectChannel1 to sonySelectChannel5, are set to CheckStyle.Unselected when the panel is built, and to CheckStyle.Selected or Unselected when a channel is chosen or cleared. The CheckStyle type in GuiLib names its two states True and False, so the panel cannot build against it. The panel needs to work against that type so the send panel can be compiled, opened and tested. Its behaviour should not change: all buttons start unchecked and only the chosen channel shows as checked.

In the panel's component setup, each of the five channel buttons gets its background layout set to Center, BtnEnabled and ButtonEnable set to false, and Checked set to CheckStyle.Unselected, before its border, location and name. The companion code-behind uses the same names. Its channel setter switches over SelectChannel and marks the matching button CheckStyle.Selected. A reset block under m_LockHelper sets all five back to CheckStyle.Unselected. So the panel refers to CheckStyle through exactly two member names in two files.

The CheckStyle type in Sony.CamEditorX.GUI.GuiLib names its states True and False. Probably nothing else in GuiLib defines Selected or Unselected, and I want to confirm that before editing. If so, every reference in the panel fails to resolve and the SendPanel code does not build. The fix is a one-to-one mapping: Unselected becomes False and Selected becomes True.

I could add Selected and Unselected to CheckStyle as aliases, or change the enum back to those names. Either would touch a shared GuiLib type that other controls probably already use with True and False, so it could break them or leave two names for the same state. Fixing the panel keeps GuiLib as it is and keeps the change local. I also don't want to replace the enum with a plain bool here. Checked is typed as CheckStyle, and the button control may depend on it.

Both places have to be updated together, or the panel is still half broken. In the component setup, all five buttons start False. They are not declared in channel order, since sonySelectChannel1 comes last, so I will check each one rather than assume the setup is uniform. In the code-behind, the CHANNELONE through CHANNELFIVE cases set True, and the locked reset sets False on all five. I leave the SelectChannel.NONE case alone. I also need to search the rest of the solution for other uses of CheckStyle.Selected or Unselected, perhaps in other panels, to make sure none remain.

A test should create the camera select panel and confirm that every channel button starts with Checked equal to CheckStyle.False. After each channel value is set, only the matching button should read CheckStyle.True. After the reset, all five should read False again. The new GammaFilerTests, which cover the 009 SendPanel camera select panel on an engine-backed document, are the natural place for this. They can read the private sonySelectChannel fields by reflection, using the existing Field helper.